The object browser dialog chooses which topology the area, line and point filter menu items act on by passing bare hex numbers. Other dialogs test the FLAECHE column against bare 1, 2 and 3. These numbers are scattered and unexplained, and the point filter's value does not even look like the others. I want every place to use one shared named definition, so the meaning is clear and cannot drift between dialogs.

Right now the three click handlers in this form, flächenhafteObjekteToolStripMenuItem_Click, lineareObjekteAnzeigenToolStripMenuItem_Click and punktförmigeObjekteAnzeigenToolStripMenuItem_Click, toggle their menu item. They then call ChkObjectFilter with 0x01, 0x02 or 0x04 as the Topology argument. The other dialogs compare FLAECHE with 1, 2 and 3 in switch cases, radio-button and checkbox logic, and the tab enable checks. I will swap every literal for the matching member of a named object-type enum. In those dialogs that is SCStd.SCObjectType, and in this form it is ObjectType, cast to int. I prefer the shared enum over private constants per form, because one definition is the whole point.

The part I have to look at closely is the point filter. Today it passes 0x04, while the other dialogs treat a point as FLAECHE 3. I still need to check how ChkObjectFilter uses Topology, either as a bit in a mask or compared directly against FLAECHE. I also need to check what ObjectType.Point really equals. If the two disagree, the point filter would quietly start matching different rows. A test should toggle each of the three menu items and confirm the tree shows or hides exactly the same nodes as before, with point objects checked most carefully.